The page code files under UI.Pages carry a long block of using directives and alias declarations that they never use, such as the render pipeline, hosting, permissions, HTTP and OS namespaces, plus unused key, gesture and broadcast event aliases. This clutter slows reading and hides real dependencies. The headers should list only what the pages actually need, with no change in behaviour.

Some page files in UI.Pages open with a shared header of usings. Several look like leftovers: Zebble.RenderPipeline, Zebble.AppBuilding, Zebble.Hosting, Zebble.Plugin.Permissions, Zebble.Services.Http, Zebble.OS and Microsoft.AspNetCore.Http, as well as the aliases AsyncEvent_KeyEventArgs, AsyncEvent_GestureEventArgs and AsyncEvent_BroadcastEventArgs. From reading the code, the pages appear to rely only on the remaining Zebble, Olive and Microsoft.Extensions namespaces and on the touch and navigation aliases. I want to drop the dead entries and leave everything else alone. Doing it by hand is simpler than regenerating the headers, and it keeps the diff small. I apply the same trimmed header to every sibling file that shares it so the files stay consistent.

The risk is a name that resolves only through one of these namespaces, such as an extension method or a type used once somewhere. A full build is the real check. If a file fails to compile, I put back that file's directive rather than the whole block. No runtime behaviour should change, so no new test is needed. A clean compile plus the existing UI tests passing should be enough.